In the rescue branch of the power-up screen handler, the freshly created alien ally is held in a local named `newr`. The name says nothing about what the object is, and it makes the spawn-and-register sequence harder to read than it should be. The local should get a descriptive name that reads as the rescued ally. Behaviour must not change: spawning, parenting, input flags, the clone registration, the reset and the analytics strings all stay the same.

Today the rescue branch calls `GameManager.Instance.CreateAlien(i)` and keeps the result in `newr`. It makes the object visible and active and parents it under the object found as "GameStage". It moves it to `_owner`'s position and turns off `ReceivePlayerInput` on its `CharControl` and `TouchInput` on its `PlayerControl`. It then sets `CloneNumber` to 0, passes it to the owner's `CharControl.CloneAdd`, and calls `ResetEntity` on its `Entity`. Finally it logs "Rescue " plus the object's name, then the rescue power's name, to analytics. The comment above the block already calls this object "the new ally", so `ally` is the obvious name and matches the surrounding text. Other handlers in the project are getting the same treatment, with unclear locals given descriptive names. I am only renaming. A wider cleanup, such as caching the repeated `GetComponent<CharControl>()` calls or the `GameObject.Find` lookup, is tempting, but it would mix a behaviour-neutral rename with real changes. That is better kept separate.

The local is scoped to this branch, so there is no shadowing risk. I still need to check that no other `ally` is declared in the enclosing method. Every use inside the block has to switch, including the string concatenation in `LogPowerup`, so the analytics text still reads "Rescue " followed by the object's name. Nothing outside this method depends on a local name. A test here would only confirm that rescuing still adds a non-player clone at the owner's position and logs the same events, just as before.